The app tests drive a game that the test host assembles itself. It copies what SimpleWordSearchGame does but leaves out the daily reminder, gives the ad library a plain activity and preloads every asset before the loading screen runs. As a result the tests never exercise the real startup path, and any drift between the copy and the game goes unnoticed. The tests should instead run the game exactly as a launcher tap starts it on a device, through the app's own activity, real loading screen and the game's own frame loop.

Today HostGame derives from JalviNo and rebuilds the game by hand. It defines every texture and bitmap font it finds under the output's Content folder and adds the loading screen, "mainMenu" and "gameModel". It registers and loads settings, then starts Dalmelor with a bare Activity unless another test already did. It also sets a static AndroidPlatformHelper with null arguments. Its Initialize override drains AssetHelper.LoadOne before base.Initialize, so the loading screen never has real work to do. Its Update override ticks AdManager alongside the base update. On the host side, UseLocalServers opens a loopback port, closes it, and points whichever of LEADERBOARD_URL, METRICS_URL and ADSERVICE_URL are not already set at it so those calls fail fast.

All of this is a parallel copy of the startup that MainActivity and SimpleWordSearchGame perform. Its own comment admits it drops the daily reminder because that needs the launcher activity. Whatever the real activity does in OnCreate, OnStart and OnResume (ad library setup, platform helper, intent handling) is untested, and every change to the game's wiring has to be mirrored here by hand.

My plan is to make HostGame a plain holder. It creates a MainActivity, gives it a launcher Intent with ActionMain, and drives it through Instrumentation.CallActivityOnCreate, CallActivityOnStart and CallActivityOnResume. Then it reads back what the app made: JalviNo.Instance cast to SimpleWordSearchGame, JalviNo.PlatformHelper as the platform to restore in TakeBackStatics, and the two screens through the game's indexer. The back buffer is still set to 480x800 through the game's Services. I prefer this to keeping a subclass, because subclassing SimpleWordSearchGame would still bypass the activity, and the activity is the part that is missing. The cost is that Update and Draw are protected on Game. Step therefore calls them through reflection with a GameTime built from the running total, so frames go through the game's own Update and Draw and can still be stepped with a chosen frame time. The AdManager tick override goes away. I still need to confirm that the game's own Update ticks the ad zones, so that an advert shown at game over still ends.

Because the Initialize override that preloaded assets is gone, Start now runs one frame and waits for the loading screen to load everything for real. The wait for the main menu grows from 5 to 30 seconds. The other waits keep their limits. References to IsTransitioning, TransitionSource and StartTransition move onto Game.

UseLocalServers goes as well. A real activity starts Dalmelor against ADSERVICE_URL, and per the comment on the new AdServer the app reads that setting only once. A dead port is therefore not enough: the session must get a proper reply, and a failed post to the mediation log ends the app. A shared AdServer started from a module initializer sets ADSERVICE_URL before any test runs, and DalmelorServerTests drops its private server to use the shared one. I still need to check how LEADERBOARD_URL and METRICS_URL are kept off the network now that nothing here sets them. The ad tests that registered providers by hand also need reworking against the game's own setup.

Tests should pin down that after launch the main menu is visible with no transition running, reached through the real loading screen. They should show the ad library is set up by the activity, not the host, and that stepping frames still finishes transitions and builds boards within the existing timeouts.